The configured-set part of switch synchronization still reads association rows by old column names: DesignElement, InternalFieldName, As400Expression and CairsDBField. Other parts of SwitchSync use different, equally dated names. So CABLING_ID site lookup, DN-field lookup, feature-category lookup and design-element detection fail or come back empty against the association table as it now stands. The configured-set code should read the internal table, internal column, external column/expression and default value from the same columns every other sync path uses, so that configured-set syncs resolve sites and port types correctly.

Today the configured-set code in this file reads each association row through enum members of Common.Schema.SwitchSyncFieldAssociation.Fields. To decide whether a field belongs to the device, it reads DesignElement. To filter rows by internal column, it selects on InternalFieldName. It takes the switch-side expression from As400Expression and the fallback value from CairsDBField. The other SwitchSync files each use their own names for the same concepts: InternalName, ExternalName, FieldName, CairsTableColumn, ExternalTableColumn. The association query already filters on DefaultValue. That drift is the problem. The DataTable returned by the association query has one fixed set of columns, so most of these names cannot match real columns, and indexing or Select against them fails.

I'm standardizing on four names across all the SwitchSync files: InternalTableName, InternalColumnName, ExternalColumnName and DefaultValue. In this file, the design-element check moves to InternalTableName. The Select filters for CABLING_ID, DirectoryLineDN and PortGUID move to InternalColumnName. The expression reads move to ExternalColumnName. The fallback reads move to DefaultValue. Keeping the behaviour identical and changing only the names keeps the risk small. Adding an aliasing layer or a lookup helper that tries several names would only hide the drift.

One real behavioural change comes with it. In InsertValueIntoRow_GetFeatureCategory, the fallback path casts the association's value straight to a Guid with CType. The site-GUID path a few lines earlier already does New Guid(...ToString) on the same kind of value. DefaultValue is a general-purpose column and is probably string-typed, so a direct CType from a string would throw an invalid cast. I'll parse it through ToString instead. That works whether the column arrives as a Guid or as its string form, and it matches how actualSiteGuid is built. A malformed string will still throw a format exception, which I think is the right signal for bad configuration.

Edge cases I'm keeping as they are. Only the first CABLING_ID association is used, and with none the site GUID stays Guid.Empty. The DN field is an empty string when no DN association exists, which leads GetFeatureCategory to its default of 4. A null DefaultValue on the fallback leaves portType at -1. A port type of 4 read from the report still maps to -2. In the CABLING_ID branch, the expression is used only when ExternalColumnName is non-null and non-empty; otherwise DefaultValue is parsed as the address-administration GUID.

Outside this file, the other partial-class files need the same renames. These include the association query's "DefaultValue or external column not null" filter, the hunt-group position and member lookups, and the set-type, expansion-module and device-count lookups. Their comments that mention FieldName or ExternalName as an expression should be updated too. The enum itself probably needs a look to confirm it contains all four names and that the obsolete members are gone, so a missed reference fails at compile time rather than at run time.

A test should build an associations table whose columns use only the new names. It should check three things. First, a CABLING_ID row with an expression in ExternalColumnName resolves the site through CmdSelectSiteGUID. Second, a CABLING_ID row with only DefaultValue yields that GUID. Third, a DN fallback where DefaultValue holds a GUID string reaches PortDetail.GetPortType with the parsed GUID instead of throwing. It should also cover design-element detection keyed on InternalTableName.